A test that saves an inventory transaction only checks that looking up the voucher by its number returns some row. Other vouchers of the same type can share that number, so the test passes even if the lookup finds the wrong one. The test should prove the lookup returns this entry's own voucher.

Today the test builds an InventoryTransactionMaster with the saved vrNo, prefix "", type "Inv$Transaction" and form "", calls LoadInvTransactionMasterByVouchNo(false), and asserts only that the first table has rows. The window numbers every entry the same way and takes its number from another series. So other Inv$Transaction vouchers can already hold that number, and the assertion says nothing about which voucher came back.

I'll find this entry's own master ID from tblInvTransactionDetails. I match on VoucherType "Inv$Transaction" and the bread batch's ProductBatchID, because the finished line for bread belongs to this entry alone. I'll then require that the lookup returns exactly one row and that its InvTransactionMasterID equals that ID. Using Single() on both queries fails loudly on duplicates. Converting both values with Convert.ToInt64 avoids mismatches in the database's integer types. A comment explains why the number alone isn't enough.